In the local match against the computer, the computer's hand size starts at a fixed 4, even though every one of its tiles starts in hand. The reported hand sizes therefore do not match the tiles players actually hold. The local match tests hide this because they also hard-code a hand size of 4 for both players, whatever tiles each scenario sets up. I want the tests to give each player the hand size that matches the tiles it holds. A full match played to the end should also be checked to stop only when no move is left, not merely to stop.

The test helper `Game` builds a `GameData` whose two `MatchPlayer`s both carry `handSize = 4`. `Play` then injects that data into a `LocalMatchController` through the private `demoGameData` field. None of this looks at `game.tiles`. A scenario that gives a player no tile in hand, such as the `tileLeftInHand = false` case of `TheMatchEnds_WhenNoMoveIsLeft`, still reports four tiles for that player. The controller is being changed so the computer's hand size equals the mirrored deck's unit count, since all its tiles start in hand. If the tests keep feeding in a fixed 4, they check a state the real game never produces. Any logic that reads `handSize` could then pass or fail for the wrong reason.

I could set `handSize` by hand in each scenario. That repeats knowledge the tiles already hold and would drift again. Instead, `Play` counts, for each player, the tiles with that owner and status "hand" and stores the count before the controller starts. `Game` stops setting `handSize` at all, and its summary says that `Play` fills it in. A player with no tiles in hand then gets 0. That is exactly what the no-tile case needs, and it falls out of the count without special handling.

For the full match played on autoplay, checking `isGameEnded` and the "gameEnded" status only shows that the match stopped. I'll add a check that it stopped for the right reason: either no tile in any hand has status "hand", or the board has no empty hex that isn't "water" or "mountain". This catches an early end caused by a hand-size miscount.

The theory row where the match continues probably relies on the computer holding the tile for the last free hex. I'll make its comment say so, so the case reads correctly once hand sizes come from the tiles. The scoring assertions in the full-match test stay as they are.